Importing a shape from an image fails silently: if loading or tracing throws, nothing tells the user, and the image file seems to stay locked by the editor afterwards. Also, when no shape is selected and the user confirms, the "至少选择一个图形！" error appears but the dialog apparently closes anyway. Failures should be reported, the file released, and the dialog kept open.

The import handler disables the form, loads the file with Image.FromFile, sets the resolution to 96 and traces it with MyGraphics.ImgToPath.ConvertImg. The Bitmap is never disposed. Image.FromFile keeps the file open for the bitmap's lifetime, which probably explains the lock and leaks GDI handles on repeated imports. I'll wrap the bitmap in a using block that ends once tracing is done. Only the GraphicsPath is needed after that, so the bitmap can go before the Matrix offset. The bare catch throws away every error, so I'll catch Exception and show ex.Message in an error MessageBox. The form is still re-enabled after the catch and ResetScrollRgn still runs, and the comment needs updating to match.

In the closing check, setting DialogResult to None is probably not enough if the handler runs during form closing. Setting e.Cancel to true stops the close. A test should check that a bad image file shows a message and re-enables the form, that the file can be deleted after a successful import, and that confirming with nothing selected keeps the dialog open.